Contact phone and fax numbers in the XML model are read as integers. Any number with a leading zero loses it, and numbers longer than ten digits or above the Int32 range make deserialization fail. Telefono and Telfax should come through exactly as written, whatever their length.

Right now Telefono and Telfax are int properties bound through XmlAttribute. XmlSerializer parses the attribute text as an Int32. A value such as "0571234567" comes back without its leading zero, and anything past Int32's range, such as a long mobile or international number, throws and stops the whole document from loading. A phone number is an identifier, not a quantity, so no numeric type is correct here. Switching to long would fix the range problem but would still drop leading zeros and the plus sign of formats like "+57". So I'm making both properties string, the same as Nombre and Email next to them, and rewriting the summary comment to match.

Anything that reads Telefono or Telfax as numbers, whether it does arithmetic, formats them or compares them, will stop compiling, and I need to check those call sites. With string, an attribute that is missing becomes null rather than 0, so consumers probably need a null check. A test should deserialize a contact carrying a leading-zero phone and a twelve-digit fax and confirm both strings round-trip unchanged.